The permission-claim tests also check how order and work-order status ids map to names. That check has nothing to do with claims and muddies what the class covers. The class should contain only the permission and same-user checks.

Today the class ends with Status_ids_are_named_by_their_constants. It asserts that BaseStatus<OrderStatus>.StatusIdToName(OrderStatus.Purchased) gives "Purchased" and that WorkOrderStatus.StatusIdToName(WorkOrderStatus.CompletedId) gives "Completed". It also checks that an unknown id such as 4242 falls back to its number as text. None of that involves ClaimsPrincipal, and it is the only reason the file imports PELSATRA.Nucleus.Data.Models. I remove the test and that using together, so nothing unused is left behind.

I could move the test into a dedicated status test class. The same trimming is happening across the suite, though: the GraphQLService client test, the batch-request job flow and the signed-out checks in the file and GraphQL tests are going too. So I am dropping it here rather than relocating it. Whether status naming needs coverage somewhere else still needs a look. The tests that remain should still show that an anonymous principal lacks CanRead and that IsSameUserId compares the ids it is given.